The D276 total is computed before Line1 to Line4 and Line9 are refreshed from their sources. The returned sum therefore reflects values from the previous pass rather than the ones just written, so the figure on the form can lag behind or disagree with its own lines. The total should match the freshly written values.

Right now the calculation reads d276 and sums Line1 through Line7 plus Line9 into sum. Only after that does it overwrite Line1 from the RL5 multi-value "LineI", Line2 and Line3 from d246.L014 and L017, Line4 from d250.L12_1, and Line9 from TP_N "Line64". The comment even admits that the total carries stale values and that moving the line would change the result. On a first pass, the sum probably reflects whatever defaults the row held. On later passes it lags one step behind. The fix is to move the summation after the five assignments and update the comment to match. I'm not clamping or recomputing anything else. Line5, Line6 and Line7 aren't touched here, so they contribute exactly as before.

The provider-code logic that follows reads the line fields, not sum. It should be unaffected, though I'll check whether anything downstream relied on the old lagging total. A test should set source values that differ from the row's prior contents, run the calculation once, and assert that the returned sum equals the new Line1 to Line4 and Line9 plus the existing Line5 to Line7.